When the main scene is built in code, every weather, house and shed sound starts at the AudioSource default volume. The rumble, clock ticking, fridge and indoor rain all play at full volume from the first frame, and the rain sounds are loud before any rain falls. The reverb zones and the rain sources also have no usable range. The scene should start in its quiet, dry night state, with each sound at its own starting level. Each indoor effect should reach only as far as its room. Then the weather and ambience systems can ease sounds from a sensible baseline.

Right now the scene builder makes the six weather AudioSources (Wind, BigWind, HowlingWind, Night, Trees, RainS) in a one-line loop that only attaches each one to the matching Weather field by reflection. It never sets a volume, so every source keeps the AudioSource default. The same is true for RainInside, the house Rumble, the Clock Ticking and Fridge sources, and ShedRain. The HouseReverb zone has its min and max distance set to zero. The ShedReverb zone gets no distances set at all.

The new tests expect behaviour that depends on those starting values. When rain begins, RainS should ease up into the 0.1–0.2 range after a second and reach about 0.25–0.3 later. House rumble should sit above 0.5 inside and fall below 0.001 outside. The shed reverb's maxDistance should stay under 3 while the player is outside. Sounds that start at full volume break the "easing" story. They probably also leave the night loud with rain and rumble even in dry weather. So I'll give each source an explicit starting volume. Wind starts at 0.1, Night at 0.7 and Trees at 0.61. BigWind, HowlingWind, RainS, RainInside, rumble, ticking and fridge all start at 0.

To do that, I'll turn the foreach into an indexed loop over two parallel arrays, one of names and one of volumes. I could set each volume after the fact through the Weather fields, but keeping name and volume side by side makes the table easier to read. The two arrays must stay the same length and in the same order.

Beyond volumes, some ranges need setting. RainInside gets a maxDistance of 2.5 so the indoor rain stays local to the house. The shed reverb zone gets both min and max distance of 2, and ShedRain gets a max distance of 2. That way the shed starts small, and the ambience script can widen it past 3.9 when the player enters. I'll leave the house reverb at zero, because the test expects the ambience component to grow it toward about 4.

The tests should pin down the RainS ease ranges, the rumble going up and down across the house trigger, and the shed reverb going above 3.9 inside and below 3 outside. They also check that no exceptions are thrown while the weather cycles.